The projectile-solving code in AHPhysic is very hard to read. Both the flight-time routine and the one that builds an AHProjectile use variable names like cx, cy, dx, dy, dz and dh. These names do not say what they hold: dx is actually the apex height and dz is the target's y. The comments talk about points "A to B" and "C to E", which are never defined. The flight-time routine also computes values it never uses. I want the intent of each value and step to be clear from the code itself, with results exactly as they are today.

Both methods compute the same thing at their core. gravity is set to 2.0f * -Physics.gravity.y. tB is the square root of the absolute vertical distance from the object's current y to the apex height h, divided by gravity. tC is the same, measured from h down to target.y. The projectile method then builds vx and vz from the horizontal offsets to target.x and target.z, scaled by 0.5f over tB + tC. It builds vy from the square root of gravity times the climb, signed by whether h is above or below the start. The arithmetic is consistent, but the naming hides it. cx/cy/cz are the start position. dx is not an x coordinate at all but the apex h. dy/dz/dh are target.x/y/z, shifted by one letter. The comments refer to points A, B, C, D and E that appear nowhere. In the time-only method, cx, cz, dy and dh are declared and never read.

The problem is purely readability, so I want a rename that maps each value to its meaning: startX/startY/startZ for the transform position, apexY for h, and targetX/targetY/targetZ for the target vector. I'll rewrite the comments to describe the two legs as start-to-apex and apex-to-target. In the time-only method I'll drop the unused locals and keep only startY, apexY and targetY. Pulling the shared tB/tC computation into a helper is tempting, but I'd rather keep this pass a like-for-like rename so it is obviously behaviour-preserving. Any structural change can come later.

I'm deliberately not touching any expression's structure. The 0.5f factor, the doubled gravity, Mathf.Abs on the height differences and Mathf.Sign for vy's direction all stay as they are. The edge cases carry over unchanged: an apex below the start gives a negative vy through the sign, and an apex equal to the start gives a zero tB and a zero vy. A target higher than the apex is still handled through the absolute value in tC. Whether the returned times and output.tB match real flight time is a separate question worth a look on its own. It is not something to mix into a rename. No other file needs to change, since only locals and comments inside the methods are affected and the signatures stay the same.

For verification, a test should run both methods on a handful of inputs and assert the results exactly equal the current behaviour, since the operations are identical. The inputs should cover an apex above the start, an apex below the start, a target above the apex, and nonzero x/z offsets. The test should check the total time, the velocity components and output.tB.